The firmware upgrade code is hard to read because of cryptic, abbreviated names. In the Telbelia upgrader, the shared static fields `mstrfStreambyte` and `targetglbl`, and the locals in the parent master file builder (`mstrf`, `ur`, `rs`), say nothing about what they hold. Similar throwaway names appear in the HTTPS server, the HTTP server, the SOAP communicator and model handling. I want these renamed to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same: the same master file bytes, checksums and request handling.

Today the upgrader keeps three public statics. `mstrfStreambyte` holds the bytes of the generated parent master file, and `targetglbl` holds the upgrade target currently being processed. `Upgrade` assigns the target to the static. After the server starts, it stores the result of `CreateParentMasterFile` in the byte field. The builder reads the target's `ParentMasterFileName` through the static. For each entry in `LocalFwlist`, it computes a 16-bit rotate-right-and-add checksum over the matching decrypted files. It then formats that value with "00000" and encodes the text with `Encoding.Default`. Inside the builder the names are `mstrf` for the text, `ur` for the checksum and `rs` for each byte. None of these names tells a reader anything, and the existing comments have to carry all the meaning.

The fix is a pure rename. I'm choosing `parentMasterFileBytes` and `currentTarget` for the statics, and `masterFile`, `checksum` and `dataByte` for the locals. These match what the doc comment and the log message already call the objects. One comment walks through the rotate example using the old local name ("From ur = 1, byte 2…"), so it has to be rewritten with `checksum`. The summary comment on the statics mentions `targetglbl` by name, so it changes too. The comment's point about statics shared across instances, where concurrent upgrades can mix their targets, stays accurate. I'm not touching that hazard here. Making the target an instance field or passing it through would be a behavioural and design change, and that's out of scope for a naming cleanup.

The statics are public and used from other files, so a rename here breaks callers unless I update them together. The HTTPS server exposes `targetlcl` as a forwarding property to `TelbeliaFirmwareUpgrader.targetglbl`. I'll rename that property to `currentTarget` as well, since "lcl" is misleading for something that just mirrors a global. That server also uses the target's `Address` to check whether the connecting client is the target device. It compares the requested filename against `ParentMasterFileName` and serves the static master file bytes on a match. All of those reads need the new names. Beyond the files I know about, other code may still reference the old statics, and I need to search the whole project before building.

While I'm in these files I'll fix the same kind of noise elsewhere. In the IPv6 `GetBestInterfaceEx` path, `t1` and `t2` become `sock6` and `ptr`. In the HTTP server, `read1` becomes `readAgain`. `ContentLength`, which is actually an index, becomes `contentLengthIndex`, and its `!= -1` check reads better that way. In the SOAP communicator, a variable named `response` actually holds a `get_download_statusRequest`, so it becomes `request`. In `CanAccess`, `client1` becomes `client`. In model handling, the misspelled `firmawre` loop variables become `keyword` and `supportedModel`, and `modelEnumerator` becomes `definedGroupNames`, since it's a list of group keys.

I need to watch for edge cases in the renames. In the HTTPS server, the new property name `currentTarget` matches the upgrader's static. Inside that class the unqualified name resolves to its own property, while the forwarding expression qualifies it with the upgrader type, so there's no ambiguity. A local named `checksum` must not shadow anything in the builder's scope; it's declared per firmware entry, just like `ur` was. Reflection or serialization that relies on these public field names would break silently, so that needs a check.

Tests should pin down that the output stays byte-for-byte identical. For a fixed target and firmware list, `CreateParentMasterFile` should produce the same text as before. That includes the MFP extra field, the zero checksum when no decrypted file matches, the 32770 result from the documented example, and the five-digit padding up to 65535. A request for the parent master file name should still return the stored bytes.